The drivers have helpers that produce licence key strings, but nothing that holds a driver's licence state. Each driver needs one object it can ask "am I licensed?" and be told when that answer changes. The answer must come from a key entered in the configuration or from key files on the processor, and it must be re-checked from time to time. It has to start unlicensed and stay unlicensed on any error. Debug, development or "force" markers must never turn it on. It must print nothing and write nothing, and it must be testable from the test project.

This file already holds the licence helpers that build key strings. There is no stateful object a driver can own, though. Nothing answers isLicensed, nothing notifies the driver when the state flips, and nothing re-reads the key files after startup. Each driver would otherwise reinvent this. I want one class, LicenseKey, that a driver creates with its assembly and a re-check interval in seconds.

The product SKU comes from the assembly name, read inside a try so a bad assembly leaves an empty SKU. A driver calls setID once it knows its id. That stores the id, creates a repeating SOLNOTECTimer on the first call only, and runs an evaluation straight away. Changed keeps a typed key from the configuration in memory. ignoreLicense clears that typed key, so only the key files decide. Dispose stops the timer. Every path funnels into a single private evaluate method, so there is only one place where the state can change.

evaluate runs under one lock, because the timer thread and configuration calls can overlap. It starts from false and turns true only when the typed key or a relevant key file matches. I considered having evaluate also persist an accepted key into the files, but I keep it read-only: nothing is written, and that is easier to reason about and to test. The key reading and matching sit in a try, and any exception there sets the state to false. onLicensed fires only when the value actually changes, not on every tick. The stored bool is volatile, so isLicensed can be read from any thread without the lock.

Edge cases need care. A null id becomes empty. An empty or "Invalid key" input must never match. A missing hardware identifier must never match either, since otherwise a default value could produce a derivable key. The comparison helper also rejects an empty expected value. I am deliberately not consulting the debug, development, force or extension markers here. CPLLCIO.isTesting reads those for other purposes, and its comment already says they never affect licensing. That rule is now real for this class too.

Nothing else strictly has to change in this file. I add InternalsVisibleTo for the LinkIT test assembly so the matching helper can stay internal yet be exercised directly. That also needs the Reflection and CompilerServices usings. Drivers will probably wire the configuration's licence key field to Changed or ignoreLicense and subscribe to onLicensed. That wiring still needs a look in the SDK's configuration code.

The tests should only ever prove refusal, never acceptance, so they cannot leak a valid key. A wrong key and free text both leave the state unlicensed, and onLicensed never reports true. Development, debug and force flags, including the all-products name, combined with ignoreLicense, produce no change event at all. Matching against an empty or null identifier fails for both SKUs. Nothing is written to the console or the error stream during any of this. The tests point the file root at a temporary folder and share a collection, because the root is global.